On Mono, pressing a key such as Enter in an editor laid over a command grid that is too short to show a whole row makes the grid throw. The program ends instead of taking the typed value. The grid should leave those keys to the focused editor.

The grid subclass handles its own keys through the inherited ProcessDataGridViewKey. Mono's DataGridView then scrolls the row the key moves to into view, counting from the last fully displayed row. Our command grid can be one header and part of a row high, so no row is fully shown. Mono then reads row -1 and throws. Enter typed into a value editor over the grid therefore reaches the grid's key processing and brings the program down. I override ProcessDataGridViewKey so that it returns false when DisplayedRowCount(false) is zero. The base only runs when a full row is visible. Returning false leaves the key to the focused control, which is what the editors need. I could catch the exception, or resize the grid, but a catch would hide other failures, and resizing changes the layout. Gating on the displayed count handles exactly the case Mono gets wrong.

A second fix is needed alongside this one. Mono's NumericUpDown leaves ChangingText set when code sets text that is already shown. The next key typed then does not count as an edit, so a one-key value is lost when leaving the box. Clearing ChangingText in the Text setter, right after base.Text is set, fixes that. A test should type 1 and Enter into the first value editor and check the frame. It should then type into the end channel, leave the box, and check that the frame updates and the form is still visible.